The Twitter integration's two prompt flows, the code-sharing invite and the record-bragging tweet, use terse local names for the dialog object and the player's choice. It is hard to tell at a glance which value is the dialog and which is the selected option, especially where the same local is reused for the follow-up success or failure dialog. The names should say what they hold, in both flows alike, so the coroutines read clearly. Nothing the player sees may change: the same prompts, buttons, delays, answer handling and result messages.

Both coroutines in this class follow the same pattern. Each creates a "TwitterAnswerTarget" GameObject and adds a Question component. It sets up a two-option prompt ("Yeah!" / "No, thanks") and yields on Ask through mb.StartCoroutine. It then waits two seconds, reads the chosen index, and destroys the object. If the index is 0, it sets currentMode (0 for sharing the code, 1 for bragging about a record) and calls SendTwitter. Later the same local is reassigned to a fresh Question that shows either "Tweeted successfully!" or the tweetError text, depending on whether tweetStep is -1. The Question is held in a local named q and the answer in one named ans. Those names force the reader to infer meaning from the calls around them.

The fix is a plain rename inside both methods: q becomes question, ans becomes answer. I want to keep the reuse of the single Question variable for the second dialog instead of adding a separate variable for the result dialog. Splitting it would be a structural change and could invite drift between the two flows. The goal is readability with identical behaviour, so a rename is the smallest honest change. I am also not pulling the shared prompt-and-result logic into a helper, even though the two methods clearly duplicate it. That would change control flow around the yields and deserves its own review.

I need to watch for name clashes. A local named answer sits next to question.answer, but one is a local and the other a member access on the component, so they do not collide. I should still check that this class has no field or property named question or answer that the new locals would shadow. The comment about 0 meaning "Yeah!" and off-device Ask picking the last option still holds, because the comparison against 0 stays as it is. The assignments to IntegrationTwitter.levelName and time in the second flow sit between reading the answer and branching, and their order must not change.

Nothing outside these two methods should need to change, since the names are local to each coroutine. The Question API calls stay exactly as they are: Set2Options, Set1Option, Ask and the answer field. I will look through the file for any other q or ans locals that follow the same pattern, so the naming stays consistent.

For testing, behaviour must be identical in both flows. Choosing option 0 must set the right currentMode and trigger SendTwitter. Any other choice must send nothing, and off-device that means the last option is picked. The result dialog must show the success text when tweetStep is not -1 and the error text otherwise. A compile check plus a run of each flow in the editor should confirm that nothing shifted.